The satellite tile loader has the MapTiler and Esri imagery URLs hardcoded, so they can't be redirected through settings the way the other service endpoints can. The test harness therefore can't point them at a closed endpoint to keep tests from reaching external imagery services.

Right now SatelliteTileLoader keeps MAPTILER_SATELLITE_URL and ESRI_IMAGERY_URL as private const strings. GameSettings already exposes SatelliteTileServer, MapTilerApiKey, MapillaryApiBaseUrl and similar values through GetString with defaults. The test Game setup overrides a list of those keys in PlayerPrefs with a closed address, but the two imagery templates can't be reached that way. I'll add MapTilerSatelliteUrl and EsriImageryUrl to GameSettings. Their defaults are the current template strings exactly, so normal behaviour stays the same. The MapTiler one keeps its YOUR_MAPTILER_API_KEY placeholder, which the loader presumably swaps out when a key is set. That still needs a look.

In the loader I'll turn the constants into static properties that read the settings, so call sites stay unchanged. They were consts, so I need to check no switch or attribute uses them as compile-time constants. The test harness has to add both new keys to its override list. A test should check that with those prefs set, satellite fetching goes nowhere external, and that the defaults still match the old templates, {z}/{y}/{x} order included.